When the core shuts down, the channel manager keeps its desktop and mobile listeners accepting connections. Connections that arrive after shutdown are still handled as if the manager were running. Shutdown should stop listening, and any accept still pending should end quietly without being processed.

Right now the accept callbacks, HandleDesktopChannelRequest and HandleMobileChannelRequest, call EndAcceptTcpClient at once and only check State afterwards to decide whether to start the next accept. Nothing in the manager's public surface lets the core close it when it tears down. The core drops its messenger and unregisters messages, but the listeners stay in the Running state. I am adding a public StopListen that sets State to ChannelManagerState.Closed and then calls OnFaulted. From what the nearby comment says, that path stops the listeners and ignores stop errors. The core then calls it after UnregisterMessages.

In each callback I check State first and return before calling EndAcceptTcpClient. Otherwise, when a listener that has already been stopped completes its pending accept, EndAcceptTcpClient probably throws on a disposed socket, or it hands over a client that nobody sets up. The existing check after the accept stays where it is. A test should cover two things: after StopListen, a pending accept leads to no handling and no re-arm, and calling StopListen twice causes no error.